Gamers now have more than one formation group, because a defence group for the arena exists alongside formation group 1. The formation test still reads the first entry of the gamer's formation group list and assumes it is group 1. That assumption breaks when the list order varies or another group comes first. The test should check formation group 1 by its group number, whatever the list order.

Right now the test waits until gamer.PvEData.FormationGroupList[0].HeroList holds the hero with the matching HeroUniqueID. It then reads that FormationHero to check that its slot is 4. Near the end it asserts that the same first entry holds three heroes. Meanwhile the client-side assertion already uses LocalCache.Gamer.FormationGroupList.Find(g => g.Group == 1). So the server and client checks disagree about how group 1 is found. Other tests elsewhere are moving away from Single() on this list, toward filling every group or finding group 1 by number. That suggests a gamer now carries several groups, including a defence group, and index 0 is no longer reliably group 1.

I'll look up group 1 with Find(g => g.Group == 1) on the server list in all three places, which matches the existing client check. I'm not sorting the list or assuming the defence group comes last, because that would tie the test to creation order. Find returns null if group 1 is missing, which would fail loudly, and that is acceptable in a test. The test should still pin down slot 4 and the count of three after the cancelled change, both on group 1 specifically.